When a project user import lists a company whose name differs from an existing company vendor only in letter case (for example "acme glazing" against "Acme Glazing"), that user is not linked to the vendor on the project. Company names should match regardless of case, so the existing vendor is added to the project and the row counts as successful.

The uploader gathers vendor names from the import rows with a case-insensitive Distinct. It then calls _EnsureCompanyUserVendorIdsExist and filters the company's vendors from ListAllAsync with a plain Contains on importUserModelVendorNames. That Contains is case-sensitive, and the existing comment says so. A row with "acme glazing" therefore never matches the stored "Acme Glazing", so the vendor id is not collected and the vendor is not added to the project. The fix is to pass StringComparer.OrdinalIgnoreCase to that Contains, which lines it up with the Distinct, and to drop the now-stale comment. I prefer this to lower-casing the stored names, because the vendor keeps its canonical spelling when it is attached. One thing to check is whether _EnsureCompanyUserVendorIdsExist also compares names ignoring case; if not, it could create a duplicate vendor.

The test seeds company 10 with the vendor "Acme Glazing" and imports a user whose Company is "acme glazing". It should pin down one successful row, no errors, and exactly one project vendor on project 101, named "Acme Glazing". That single name also shows that no lower-cased duplicate vendor reaches the project.